The test helper that drives the file dialog in JobTests finds its buttons by matching caption text ("Cancel", the accept button's text, or "Open"). That breaks when captions differ, for example under another UI language or a relabelled dialog. It should dismiss the dialog reliably whatever the captions say.

Right now, when the handler sees a form whose type name is "DialogForm", it casts form.Controls to Control and puts fileName into the first ComboBox whose style is DropDown. It then looks for a Button by its Text: "Cancel" when fileName is Nothing, otherwise the AcceptButton's text, or "Open" as a fallback. Only the caption match picks the button, so a localized or renamed caption makes First throw and the test fails for reasons unrelated to what it tests.

The form already says which buttons mean accept and cancel. So I'll click form.CancelButton when fileName is Nothing and form.AcceptButton otherwise, cast to Button, and skip the text lookup entirely. OfType works on ControlCollection directly, so the Cast step can go. This relies on DialogForm setting both properties to real Button instances. That needs a check, because the PerformClick call fails if either is unset, and the CType fails if either is not a Button. The tests should still cover both paths, cancel with Nothing and accept with a name, and confirm the combo text comes through.